Clean up redundant code in the main window and the editor views. There are needless casts, unused `using` directives and extra local copies that only add noise and IDE/analyzer hints. Behaviour must not change: onboarding should still auto-open exactly as it does today.

In `MainWindow`, once the window checks that `DataContext` is a `MainWindowViewModel` and that `vm.Onboarding.ShouldAutoOpen()` is true, it posts the onboarding open command to the UI dispatcher at `DispatcherPriority.Background`. It does this by casting `vm.Onboarding.OpenCommand` to `ICommand` before calling `Execute(null)`. That cast is the only reason `System.Windows.Input` is imported. The command type probably already exposes `Execute(object?)` publicly, so the cast adds nothing. Dropping it also makes the `using` unused. I still need to confirm that nothing else in the file relies on that namespace, or the build will break.

The same pass removes other leftovers: `captured` copies of `foreach` variables in the editor's completion lists, aliases like `editor = tb`, and `(IBrush)` casts on ternary branches. I only remove a branch cast where the other branch still carries one, so the type of the conditional is unchanged. This is not a rewrite, so the dispatcher priority and the `ShouldAutoOpen` guard stay as they are. There is nothing new to unit-test. The checks are a clean build without the redundant-cast hints, and onboarding still opening on first launch.